A product whose version has only two or three parts, such as 4.8 or 4.8.1, does not round-trip through its uninstall registry entry. Its DisplayVersion should be written and read back as exactly the version that was given, so the uninstall entry reports it correctly.

UninstallSection takes DisplayVersion as a Version and stores it under the uninstall registry path. I still need to check how it formats and parses the value. A Version made from "4.8" has Build and Revision of -1, and it is not equal to 4.8.0.0. So any step that always formats or pads to four parts breaks the round trip: formatting with four fields, a product-specific format helper, or a parser that fills in zeros. Depending on which one it is, writing probably throws or the value reads back changed. I want to store the version's own string form and parse it back with Version.Parse, not normalise it to four parts. Normalising would make the short forms read back as different values.

The test should be a theory over "4.8" and "4.8.1". It writes a section with a unique name, builds a new UninstallSection with that name, asserts that DisplayVersion equals the parsed input, and then removes the section so no registry entry is left behind.